When storescu sends a JPEG file but offers no JPEG transfer syntax, it fails and aborts, yet our DICOM server keeps the association open until dcmtk's 30-second timeout. The server should close the association as soon as the peer aborts, so a failed transfer returns quickly instead of hanging.

The test starts the server with ServerListen on a port under the AE title "LORMEBEX" and builds a baseline JPEG with dcmcjpeg. It then stores that file with "-xy" and checks that the saved file keeps JPEGBaseline. That path already works. The failing case is a plain Store of the JPEG with no syntax flag. storescu has no JPEG presentation context to use, so it gives up and aborts. The server probably does not treat the incoming A-ABORT, or the peer dropping the connection, as the end of the association. It keeps reading until dcmtk gives up at 30 s.

I need to find where the server's association loop reads PDUs and make it stop on an abort PDU or a closed socket, rather than waiting on a timeout. The test should pin down two things. The bare Store must exit with a non-zero code, and it must finish in under 10 seconds, measured with a Stopwatch. The 10-second bound is well under 30 s but loose enough for a slow machine. The "-xy" store runs right after, so it also checks that the server still accepts new associations after an abort.